The hero movement code on the map, like several enemy scripts, is full of casts that convert values to the type they already have, such as wrapping float arithmetic in a float cast. They make the movement loops harder to read and suggest a type conversion that does not happen. Remove the redundant casts while keeping the hero's movement timing and path exactly the same.

Each branch of the hero's move step advances completionRate by cachedDeltaTime divided by moveTime, then passes the result to Vector3.Lerp between startPos and moveToPos. The same update appears in four nested places, and each one wraps the sum in a float cast. The cast is only redundant if completionRate, cachedDeltaTime and moveTime are all float, which they probably are. I still need to check their declarations: if any of them is a double, the assignment would no longer compile without the cast. I am keeping the expression in its current form rather than changing it to += or pulling the four copies into a helper. That keeps this a pure cleanup with no change to control flow, and the nested comparisons of completionRate against complete stay as they are.

The same cleanup runs through the enemy scripts, with the same caveat in each. Assignments from GameObject.Find, from spriteRenderer.color and from position components drop casts to types they already have. The casts I keep are the ones that actually convert something, such as the `as` casts on collider and renderer lookups and the Vector4-to-Color conversions, plus the redundant float cast on -.25f in tortuga's slowMove. A test should confirm the scripts compile and that the hero, starting at startPos, still lands on moveToPos over the same number of frames at a fixed delta time.